Serializing an Instrument query to XML throws a FormatException whenever any field value, such as a configuration name or model, contains a literal curly brace. Such values are legitimate and should appear in the XML exactly as given, without crashing the query.

Today ToXml builds the attribute string by concatenating "<Instrument " with FormatXmlElement calls for CustomerInstrumentID, ConfigurationName, Model and the other fields. The whole result is then handed to string.Format as the format string, with no arguments. Format parses that text for placeholders, so any "{" or "}" in user data is read as a malformed or out-of-range placeholder and throws FormatException. Format adds nothing here, since there are no arguments to substitute.

The smallest fix that keeps the existing structure is to pass the built text as the argument to a constant "{0}" format. Then braces are never parsed and come through verbatim. Dropping Format entirely would also work. I keep the call and update the comment instead. The all-blank case should still yield "<Instrument />". I should probably check whether sibling query types use the same pattern. A test should serialize values containing "{", "}" and "{0}" and assert they appear unchanged with no exception.